The calls that fetch client and scrip lists for transaction deletion cast their first argument to int before handing it to getClientlisttable. The casts are noise. They hide whether lnType and lnType2 already have the type the data-access method expects, and they could quietly truncate a value if the types ever differ. The calls should pass these values as they are, with no change in behaviour.

Both branches of the list lookup call dalTransactionDeletion.getClientlisttable. One branch passes lnType with an explicit (int) cast and the other passes lnType2 with the same cast. All the other arguments go through untouched, including lnType3, CSTRING, the cash and FO strings, CLEDGERCODE, and either lcLedgertype or lcFilter. The same cleanup is going into sibling BLL code: a (string)null pair is dropped from RolesCheck, and an (int) is dropped from tnConsideralldone in the BradeLinfindemexport call. So the aim is to strip casts that add nothing, not to change any logic.

Dropping the cast is only safe if the declared types of lnType and lnType2 allow it, and those types still need a look to confirm. They should already be int, or something that converts implicitly and resolves to the same getClientlisttable overload. If either one is a long, decimal or enum, the cast is doing real work and must stay. Either the call will not compile without it, or it will pick a different overload. The build is the main check here. A test should confirm that both the Clientlist branch and the Scriplistcheck branch return the same rows for the same inputs as they do now.